The gallery code in Script.DataModels is about to gain a client-side gallery model type that has the same simple name as the backend's Studio.Backend.Model.GalleryModel. The existing static mappers in UploadedModel still need to read backend gallery records: turning a record into an UploadedModel, working out IsPublished from the publish status, and translating the backend category enum. Once the new type exists, these mappers must still bind to the backend type, so that gallery results keep converting exactly as they do today.

Today the UploadedModel mappers name the backend type by its short name, GalleryModel. That covers Map(GalleryModel), the PublishStatusEnum.Publish comparison behind IsPublished, and every case label in the Map(GalleryModel.CategoryEnum?) switch. The short name probably resolves through a using directive for Studio.Backend.Model. That works only while no other GalleryModel is visible from Script.DataModels.

That is about to change. A client-side GalleryModel is coming into this same namespace, and the services will build adapters from it with GalleryModel.Map(x). In C#, a type declared in the enclosing namespace wins over one brought in by a using directive. So every unqualified GalleryModel in this file would silently switch to the new type. Map would then take the wrong parameter type. References to PublishStatusEnum and CategoryEnum would stop resolving, or resolve to something unintended. Anyone calling Map on a backend record would no longer reach this overload.

A using alias for the backend type is one option. Renaming the new client type is another. I am writing the full Studio.Backend.Model.GalleryModel name at each use instead. UploadedModelAdapter's backend constructor needs the same treatment, and full names in both places keep the two mappers reading alike. It also makes it obvious at a glance which side of the mapping each reference belongs to. The cost is verbosity, mainly in the category switch, which I accept.

Behaviour has to stay exactly the same. IsModelLiked stays false for models that come from this path. IsPublished is true only for the Publish status. A null category still falls through to Unknown, and StaffPicks is still unreachable here. I am not touching the values themselves, only which type the names bind to. Other files in Script.DataModels that mention GalleryModel unqualified still need a look, since any of them could quietly rebind to the new type. The adapter gets a second constructor that takes the client model, and the service call sites convert through GalleryModel.Map before building adapters.

A test should build a Studio.Backend.Model.GalleryModel and pass it through UploadedModel.Map. It should check that IsPublished is true for Publish and false for any other status, and that IsModelLiked stays false. It should also check that each backend category value maps to the matching CategoryEnum and that null maps to Unknown. Compiling the test against the backend type by its full name also confirms that the overload still binds to the backend type.